The parameter wizard form (Para_init) cannot be built or opened without its serialized resource set. Its designer code reads the pictures on several explanation labels (lab4_1, lab4_11, lab5_1, lab5_10, lab6_12) and the image list behind the page buttons from the form's resources. It should construct cleanly from code alone, so the window opens and the rest of the wizard can be worked on and tested. The labels should keep their sizes, and the image list should keep the same number of images, image size and key names that code elsewhere may rely on.

Right now this part of InitializeComponent sets each explanation label's Image by casting resources.GetObject with the label's name. imageList1 gets its whole content from a single ImageListStreamer out of "imageList1.ImageStream", and SetKeyName then names the entries ("PA13_2.png", "PA13_4.png", and so on). Every one of these calls goes through the component resource manager. If that resource set cannot be loaded or deserialized, the constructor throws, and none of the wizard pages can be reached. The same pattern sits in the other designer part I'm touching, where lab6_11 and the tool strip buttons such as tbNewParameterFile and tbOpenParameterFile read their icons the same way.

I'll make the designer code build every image itself. Each label gets a new Bitmap matching its own Size: 278×178 for lab4_11 and lab5_10, 98×79 for lab4_1 and lab5_1, 274×93 for lab6_12. That keeps the layout unchanged even though the pictures are blank. I could drop the Image assignments altogether, but code may draw onto or swap those images. An Image of the expected size is the closer match to what the rest of the form assumes, and it avoids null checks spreading into the code-behind.

The image list needs the most care. SetKeyName indexes into Images, so the entries must exist before it runs, or it throws an out-of-range error. I'll set ImageSize to 216×76 first, then AddRange six bitmaps of that size, and keep the TransparentColor and SetKeyName calls as they are. Adding images before setting ImageSize would still give them the new size, so the order does not matter. Six has to match the number of SetKeyName calls, which probably run from 0 to 5; I still need to confirm that count against the full block. I should also check the rest of the form for other GetObject calls, since even one left over keeps the dependency. The tool strip buttons get 16×16 bitmaps so their 23×22 buttons look the same.

A test should create Para_init and assert that construction does not throw. It should check that imageList1.ImageSize is 216×76, that Images.Count equals the number of keys, and that each expected key resolves. It should also confirm that each label's Image size equals its Size. Switching cb_ControlMode and clicking through btnMain should still select the right tab pages without errors.